The card compound viewer and the equip slot viewer rely on bare magic numbers. A literal zero means "no card in this slot". A literal 5 marks a card at the maximum level. A raw localized-string index supplies the result message. A hard-coded 3 sets the starting opened-slot count. Readers can't tell what these values mean, and they drift silently if the real limits or IDs change. Please replace them with named values that already carry that meaning elsewhere, or that are defined in one place. The viewers' behaviour must stay exactly the same.

Right now `CardCompViewer` treats 0 as the empty-slot marker in several places. It is the initial value of `m_mainSlotID` and `m_subSlotID`, the value both are reset to after a successful fortify, the default `retCardID` in `OnTouchCancelButton`, and the value the selected tab's slot is cleared to on cancel. The card filter skips cards with `CardLevel == 5`, and the compound result text is fetched with `GetString(1014)`. None of these says what it stands for, and the "empty" zero in particular is easy to confuse with a real card ID.

I want one named sentinel for "no card", used for every assignment and default that now uses 0. For the level check I'll compare against `CardConsts.MAX_CARDLV`, so the rule follows the game's real cap rather than a copy of it. For the message I'll use `UI_Scene_SpecialUpgrade.DECISIONMSG`, which keeps the string ID next to the scene that shows it. I still need to check that both of those constants exist with the values 5 and 1014. If they don't, I add them in those classes and not locally here, because a local copy would just move the magic number. The sentinel has to equal whatever value the rest of the project treats as "no card", probably 0, or callers that compare the returned ID will break.

In `CardEquipSlotViewer`, the static `openedSlotCnt` starts at a literal 3 even though `openedInitSlotCnt` is declared right next to it with the same value, and the doc comment already says it starts there. Initialising it from the constant removes the duplication. Initialising a static field from a const is fine regardless of declaration order.

Tests should pin down that behaviour is unchanged. After a successful fortify, both slot IDs read as empty. A failed fortify leaves them as they were. Cancel clears only the chosen tab's slot and returns the empty marker when nothing was selected. Cards at the maximum level are still excluded from the list. The result message shows the same text, and `openedSlotCnt` starts at 3.